The map screen's tutorial code wraps every spawn of the hand-pointer prefab in an explicit `(GameObject)` cast. This repeats across the step setup in the start-up logic and in `HandHand` and `HandHand1`. The casts add noise, and compiler or IDE analysis flags them as redundant. The same pattern is being tidied in other gameplay scripts. I want this script cleaned up the same way, with no change to behaviour. The hand should still appear at the same positions and rotation for each tutorial step, and the button enabling and `GameManager` values should stay exactly as they are.

Today each tutorial step in `MapController` does the same things. It finds the map, shop and return-menu buttons and toggles their colliders, then assigns `handTutorialInstance` the result of `Instantiate(HandTutorial, position, Quaternion.Euler(0, 0, 130))` cast to `GameObject`. Step 0 also forces `indexVukhi` to 4, and step 1 sets `levelUpgrade[4]` to -1. Step 3 only runs when `TotalCoin` is at least 9000. The two helpers `HandHand` and `HandHand1` spawn the same prefab at fixed points near the top of the screen.

The cast is only needed when the non-generic `Object.Instantiate` overload is the one chosen. Unity's generic `Instantiate<T>` returns the same type as the original. So if `HandTutorial` is declared as a `GameObject`, the compiler picks that overload and the result is already a `GameObject`. The cast then does nothing except clutter six call sites. The other scripts are getting the same treatment for their enemy, boss and effect spawns, so this file should match them.

The one real precondition is the declared type of `HandTutorial`, and of `handTutorialInstance`. I still need to confirm that `HandTutorial` is a `GameObject` field and not a plain `Object` or a component type. If it were `Object`, dropping the cast would stop the assignment from compiling. If it were a component, the generic call would return that component and the assignment would fail to type-check. I expect it is a `GameObject`, because it is a prefab dragged into the inspector and the cast was a plain `GameObject` one. It is worth checking before touching the calls. `handTutorialInstance` presumably also needs to stay typed as `GameObject` for whatever later destroys it.

I am deliberately leaving everything else alone. That includes the spawn positions, the 130-degree rotation, the collider toggling and the odd tutorial side effects such as setting an upgrade level to -1. Those are behaviour, not noise, and this cleanup should be a pure refactor. I am also not switching to `Instantiate<GameObject>(...)` with an explicit type argument. Inference already gives the right type, and the companion scripts use the bare form.

There is no runtime difference to test as such. A compile of the project is the main check, because a wrong field type would show up immediately as a compile error. Beyond that, a quick pass through tutorial steps 0 to 3 on the map screen should confirm a few things. The hand appears at the same spots, only the intended button stays clickable, and `HandHand`/`HandHand1` still place the pointer where they did.